The message parsers for the replication tables wrap every integer read in an explicit cast, such as casting the result of GetLong to long and the result of GetInt to int. These casts do nothing and make the field-mapping code harder to scan. Please drop them in this record's parser and in the similar parsers across the replication models, keeping the parsed values and behaviour exactly as they are today. The goal is plainer parsing code that is easier to read and review, so that real conversions stand out from this noise.

In this parser, a switch on fn.Name maps each feed field to a property. It only assigns when mes.IsFieldSet is true. Every integer field goes through a cast: replID, replRev and replAct are read with GetLong and cast to long. isin_id, spread_aspect, subrisk and spot_sigma are read with GetInt and cast to int. The target properties are probably long and int, and the accessors probably already return those types, so the casts add nothing. The same pattern repeats in the sibling parsers for futures, the volatility and rate records, the miscellaneous info record and the market-maker rule record.

The fix is to assign the accessor results directly. I will not add a wrapper helper or change the accessors, because the aim is readability and nothing else. The IsFieldSet guards stay. So do the Trim calls on strings and the GetDouble reads, which never had casts. An unset field is still skipped, and a fresh instance still keeps the type default.

The one risk is in the return types. If GetInt or GetLong returned a wider type than its target property, dropping the cast would fail to compile. So I need to confirm that GetLong returns long and GetInt returns int before removing the casts. The compiler will flag any place where the types do not match. The subrisk comment still holds, since an int property truncates nothing new. The SpotSigns and CodeVcb naming comments are unaffected. One comment in the volatility parser still talks about numeric fields being stored "with only a cast to int". That wording probably needs a look once the cast is gone. The other parsers have to change in step so the style stays consistent across the replication models.

A test should show that the parsed values do not change. It should build messages with each of these integer fields set and check that ReplId, ReplRev, ReplAct, IsinId, SpreadAspect, subrisk and SpotSigns come back with the same values, including negatives and large long values. It should also check that an unset field leaves its property at the default.